Loading a user certificate file for an X509 identity token puts its private key in the machine key store, makes it exportable and leaves it stored after the certificate is disposed. The key should stay in the current user's key set, be non-exportable, and be gone after disposal, so loads leave nothing behind.

Today the X509IdentityToken's certificate is built from the file and password with MachineKeySet, Exportable and PersistKeySet together. Each load writes a key container to the machine-wide store and leaves it there after disposal. The key is also exportable, and writing to the machine store probably needs rights an ordinary user may not have. The token only needs to sign with the key in this process, so none of those three flags does anything for it. Passing DefaultKeySet alone keeps the key in the user's set, non-exportable and not persisted. A wrong file or password still makes the constructor throw, and this.Certificate still points at the same object as token.Certificate. I also update the comment so it describes the new storage.

The main risk is code elsewhere that exports the token certificate with its private key, or expects to find the key in the machine store later. That still needs a look. A process running under an account with no loaded user profile may also have trouble with the user key set, which is worth checking. A test should load a password-protected file and assert HasPrivateKey. It should assert that exporting with the private key fails, and that a wrong password still throws.